Several failure paths in the app misbehave, and the UI tests do not cover them. If an account's token stops working, saving the profile should say the update failed. A profile opened then has no names, and saving it should ask for the required fields rather than crash. Offline, asking for a password reset should say to check the internet connection, not stay silent. An order whose tracking has no carrier should still say no tracking was found. These paths need tests so they stay fixed.

The profile update loads the stored profile through `LoadUserProfile` with the saved token and then writes the form values onto it. When the token no longer works, that call probably returns null, and the first assignment to `user.firstname` then throws. `IsFormValid` calls `Trim()` on `FirstName`, `LastName` and `Email` directly, so a profile that came back without names throws there too instead of showing `RequiredFields`. I am adding a null check after loading that hides the progress popup and shows `FaildTryAgain`, and making the three checks null-safe. In the offline login flow the forgot-password send probably has no branch for a missing connection, so I am adding one that shows `CheckInternetConnection`.

The tests should drive these paths end to end against the fake shop. To break the token, I change the customer's `Created` value under `Store.Sync`. The fake server probably ties token validity to it. Then I update the profile and expect `FaildTryAgain`. For the nameless case, I sign out, sign in again, change `Created` once more and open the profile tab; pressing Update must ask for `RequiredFields`. In the order-tracking test I tap Track twice, the second time with `track.Carrier` set to null, and expect `NoTrackingFound` and the `OrderCurrentView` both times. In the offline login test I open Forgot Password, enter the demo e-mail, tap Send and expect `CheckInternetConnection`.